Several ERP list and report queries, including this order-profit page, build their WHERE clause through the stock-query class, even though that class is meant to handle stock and SKU lookups. The shared WHERE-clause building should live in one place that fits its wider use, so each query composes its conditions the same way.

Right now this order-profit query appends StockQueryBiz.Where(filter) after the ErpOrder join with the per-order product cost subquery. That helper turns filter fragments into " WHERE a AND b", or appends them after an existing WHERE clause if one is passed in. OrderBiz already has its own Where, but it only takes the filter and starts counting from an empty builder. As a result two near-identical helpers exist, and StockQueryBiz's doc comment claims it owns the shared clause for storage and purchase documents.

I'm merging them into OrderBiz.Where by adding the optional where parameter and the Trim-based check, which treats a blank starting string as empty. Then I'm removing the StockQueryBiz copy along with its now-unused System.Collections.Generic import. I'm not keeping a forwarding wrapper, because every caller has to move anyway: purchase orders, return orders, shelf positions, in/out store, proposals, sales stats and this one. A test should check that a null filter with an empty where gives an empty string, and that the connector is " AND " when a WHERE clause is already passed in.